The teaching tests keep their own private routine for "start the program again on its saved data": reload the title, wait for the UI scene, and hand back the hub. Other test classes need the same behaviour, so copies can quietly drift apart in timeouts or setup steps. I want the teaching tests to use the one shared restart routine. That keeps restarts behaving the same across the suite, with no change to what the tests check.

Right now `TeachTests` has a static `Restart()`. It calls `Fresh.Restart()`, then `Scenes.Register()`, then loads `Scenes.First`. It asserts that `Host.SceneName` reaches "uiscene" within 30 seconds, steps the host once, and returns the `GameGUIControler` found on the "GameGUI" object. Three tests use it. One saves the unnamed profile's global variables and checks that `NEWTEACH_ID` reads back as 5. One checks that `GameTeachData.GlobalValues[7]` is still 1. The third keeps the returned hub to open the load screen and checks `GlobalGameDate.eny` is 5. The problem is duplication. A restart in the networking helpers, `Net.Restart()`, probably does the same job. Two copies will diverge as soon as one changes its scene registration or its wait.

I'll delete the local helper and call `Net.Restart()` at all three sites, and I'll keep the `hub = ...` assignment at the third. That only works if `Net.Restart()` returns the `GameGUIControler`, so I still need to confirm its signature. I also need to check that it does everything the local copy did: register scenes, wait for "uiscene" with a comparable timeout, and step once before looking up "GameGUI". If it skips the step or waits less, the hub lookup could fail or the tests could become flaky. I'm not adding any new tests. The existing assertions after each restart are the check that the shared routine restores saved state exactly as the old one did.